The tree-node Sync override reads its columns through the short name `App.NotNull`. After the framework's app class moved to `Framework.App.BaseApp`, that name no longer resolves dependably in this namespace. The node classes need to keep compiling and filling GUID, Titolo, Tipo, Formato and Stato the same way as before.

Today Sync calls MyBase.Sync and then fills GUID, Titolo, Tipo, Formato and Stato from the reader through `App.NotNull`, with Guid.Empty or String.Empty as the fallback. Then it sets Text from proGetText. The unqualified `App` is the problem. The shared null helper now lives on `Framework.App.BaseApp`, and inside `UI.Tree.Nodes` the bare `App` probably binds to something else or to nothing. The sibling node classes have the same calls, and their `GetString`, `GetStringFormat` and `Current.LocaleDataSet` calls also point at BaseApp now.

I'll write out `Framework.App.BaseApp.NotNull` in full at each call instead of adding an Imports alias. An alias could itself clash with the `App` namespace and would differ file by file, and the siblings use the full form too. Behaviour should stay the same. Each column is still read by name with no check that it exists, and the defaults and casts don't change. Probably nothing else in this file references `App`, but I'll check. A test should sync from a reader that has DBNull columns and confirm the fields fall back to the empty GUID and empty strings.